The CLI tests launch the sync command line from a project folder named "005_MiriToSyncCli", but that project now lives at "src/MiriTo.Sync.Cli". Both the one-shot CLI helper and the watch test must start the tool from its current location, or the tests cannot run it.

Today the watch test in CliTests starts the tool with Programs.Start("005_MiriToSyncCli", "MiriToSync.Cli.dll", …). The Programs.Cli helper, which the other CLI assertions go through, passes the same folder. The project now sits at "src/MiriTo.Sync.Cli". The first argument is probably resolved to a project or build output path inside Start, so with the old name every launch points at nothing. I am keeping the assembly name MiriToSync.Cli.dll because the relocation does not seem to rename the output, though I should check the project file to confirm.

The smallest fix is to update the folder string in both call sites. Hoisting the path into one shared constant would stop the two from drifting apart, but it is not needed to get the tests working again. I should also check whether Start joins the argument with a separator that handles the nested "src/" part on every platform. The existing tests already cover the change: the watch test still expects output starting with "Watching {csv} for Acme." within 20 seconds, and the error case for an unknown file still expects exit code 2.